The descriptor file paths that the tool loads are built as ConfigPath, then the runtime's directory separator, then the file name. That separator depends on the runtime, so the same settings can produce different path strings depending on where the tool runs, even though ConfigPath in the app settings is written as a Windows path. Every descriptor path (controller, user config versions 2 and 3, PM, AC, fan and grid) should always be ConfigPath, a backslash, then the file name. That keeps the paths predictable and the same in every form.

Right now every place that loads a descriptor builds its path by joining ConfigPath from ConfigurationManager.AppSettings, Path.DirectorySeparatorChar, and a second app setting such as UserConfigDescriptorFileVersion2, UserConfigDescriptorFileVersion3 or MotorConfigDescriptorFileAC. The result goes to Config_t.LoadConfigDescription. In this file that happens in the user config branches for structure versions 2 and 3, in the AC3ph motor branch, and in the step that reads MotorType from the first returned config. The separator is whatever the runtime reports, so the string is tied to the platform rather than to how ConfigPath is written in the settings. I want it fixed to a backslash, since the tool and its settings are Windows-style.

I'm staying with plain string concatenation and only swapping the separator for a literal backslash. Path.Combine looks like the obvious choice, but it changes behaviour in ways I don't want here. It throws on a null argument. It drops ConfigPath if the file name is rooted. It also uses its own separator. The comment above the version 2 branch states a deliberate property: a missing app setting gives a path with an empty part rather than null. Concatenation keeps that, because a null setting just becomes an empty segment. So a missing ConfigPath still gives a path starting with a backslash, and a missing file name setting still gives a path ending in one. A ConfigPath that already ends in a backslash will give a doubled backslash, exactly as it does today on Windows. I'm not changing that. I'll update the comment to say "backslash" instead of "a separator", because the wording should match what the code does.

This can't be done in one file. The same ConfigPath-plus-separator pattern is in the form that loads user and motor descriptors from a file dialog, in the config generator's PM, AC and fan loaders, and in the firmware download handlers for controller, motor, fan and grid. All of them need the same backslash, or the paths will differ depending on which screen loaded the descriptor. One firmware download comment also describes the join as "a separator" and needs the same wording fix. I'll use @"\" in this file. Elsewhere "\\" gives the identical one-character string, so the mix is only about style.

A test should check that each built path equals ConfigPath, a single backslash, then the configured file name, no matter what Path.DirectorySeparatorChar returns. It should also check that a missing ConfigPath or missing file name setting still gives a string with an empty part rather than a null or an exception before LoadConfigDescription is called. Covering the structure version 2 and 3 branches and the AC motor branch separately is worthwhile, because each one builds its path independently.